The identity-sharing dialog still reads the old visibility flags IsReal, IsNick and IsBio from the current profile. These are now named ShareName, ShareAlias and ShareAbout, alongside the existing SharePhoto. The dialog needs to read the new names so it builds against them and shows each setting's real state.

The dialog builds four checkboxes through the local Pair helper: "Numele", "Pseudonimul", "Descrierea" and "Poza principală". Each box takes its initial IsChecked value from a boolean on `current`. Three of them still read IsReal, IsNick and IsBio, and only the photo box uses the Share* naming. The profile type is probably being renamed in another file. If so, those three reads break the build, or read stale members, so the dialog would show the wrong sharing state.

I only change the three property reads, to ShareName, ShareAlias and ShareAbout. The checkbox Name keys stay as "isReal", "isNick" and "isBio". Other code probably looks the boxes up by those keys, perhaps on save, so I still need to check that the save path writes back to the renamed properties. I should also search for any other uses of the old property names. A test should open the dialog with mixed flag values and check that each checkbox's initial state matches the property it belongs to.